In 3D, when a wall cabinet and a sofa standing on the floor are grouped and the camera is then turned so the cabinet's wall is hidden, the sofa vanishes too. Only the wall and what hangs on it should hide; floor products must stay visible.

When `getGroupNodeObjIn3D` creates the group's 3D node, it parents it under `members[0].transform.parent`. If the first member is the wall cabinet, that parent is probably the wall object. The node, and with it the sofa, then ends up under a wall the camera can deactivate, so `RefulshWall` hides the sofa along with the wall. Taking the parent from some other member would only move the problem to whichever member comes first. I would rather always parent the 3D node under `CHouse3D.cHouse3D.transform`, where floor products stand. The 2D branch keeps using `houseAnchor`. The doc comment needs to say where the node lives.

A test also has to reach a product on a hidden wall. `FindObjectsOfType` skips inactive objects, so `GetProduct3DGObj` should also search each of `CHouse3D.all3DWallParent`'s children, including inactive ones. The test groups F3 and F2, turns the camera, and refreshes the walls. It then checks that the sofa's parent is named after F3's group, that W3 is inactive, and that the sofa is still active in the hierarchy.